Ingredient data with decimal values such as Intensity and UnitToMl is read wrongly, or fails to load, on machines whose regional settings use a comma as the decimal separator. These values should be read the same way on every machine, whatever the system locale.

The Ingredient constructor reads "Intensity" and "UnitToMl" from attributesList and calls float.Parse on them with no culture argument, so it uses the current thread culture. The data files probably write decimals with a dot. On a locale where the decimal separator is a comma, a value like "0.5" is misread or rejected with an exception, depending on how that culture treats the dot. That makes ingredient loading depend on the player's region. I pass CultureInfo.InvariantCulture to both calls rather than changing the thread culture globally, because the fix then stays local and cannot affect UI formatting elsewhere. The comment above the Intensity parse says it uses the current culture, so I reword it. I also add the System.Globalization using.

Bad text still throws as before. A missing Intensity still falls back to the else branch, which the comment says gives 1. Other parsing elsewhere in the project may have the same problem and still needs a look. A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5 for both attributes.